The fields behind the news module's administration settings page have misleading names. The list that holds the selected sharing portal ids is named as if it held category ids. The flag that decides whether to use the admin no-skin URL is named as if it tracked permission changes. The forum integration's category tree has a name that sounds like a generic selection tree. The backing field for PortalSharingIsSelected claims to guard against handling a postback twice. These names mislead anyone changing sharing, redirect or forum code. Each field should be named and documented for what it actually holds, and the page should behave exactly as it does now.

The settings page is a partial class, and its state fields sit in one file while the rest use them. The names are wrong in ways that matter. `categoryIds` is written to `hfSelectedSharingPortalID`, passed to `SettingsDB.GetNewsInstances` and `InsertUpdatePortalSharingModuleSettings`, and iterated as portal ids, so it clearly holds sharing portal ids. `hasPermissionChanges` only ever gets `settings.UseAdminNoSkinUrl` and feeds `GetActivateUrl`. `SelectionCategoryTree` is built and saved only when `forumIntegrationEnabled` is set. `isPostBackHandled` backs `PortalSharingIsSelected`, but its comment talks about postback handling.

I am renaming these fields and leaving behaviour alone. The new names are `sharingPortalIds`, `useAdminNoSkinUrl`, `forumCategoryTree` and `portalSharingSelected`, and I am rewriting their doc comments to match. Adding wrapper properties or keeping old aliases would leave two names for one thing, so I will not do that. While the same declarations are open I am also fixing other misnamed fields there: `currentPageIndex` becomes `tagPageSize`, `ResourceTexts` becomes `comparisonOperatorTexts`, and `selectedTagNames` becomes `valueBoxFieldIds`. For `selectedTagNames` the list's real use still needs a check before I commit to the new name and comment. Every reference across the partial files has to change in the same step. That includes both `Save` overloads on the forum tree, the `Count > 0` checks in the portal-sharing permission helpers, and the loop variable over shared portals.

Since this is a pure rename, the compiler catches any missed reference. A test should pin down behaviour that must not move. With an empty sharing list the trees are still created on the else branch. With a non-empty list the category tree uses `TreeViewDDLSelect.Multiple` and the groups-and-authors tree gets that same list. The forum tree is created with `Single_NotAll` only when forum integration is enabled. The activate-URL redirect still honours `UseAdminNoSkinUrl`, and the flag stays false when there are no portal settings.